The data entity classes each use a differently named guard at the start of a property setter to reject writes to read-only objects: ThrowIfReadOnly, CheckReadOnly, EnsureEditable, FireStateChanging, OnContentMayChange. They all do the same job. This makes the code harder to read, search and review. The setters should all call one consistently named guard, and nothing they do should change.

In this file, four font setters call ThrowIfReadOnly: the font, font colour, extra-info font and extra-info font colour overrides. Each first maps a value equal to the case file's default to null or Color.Empty. Then comes the guard. The undo command is only added when the value actually differs. Other entities reach the same guard under other names. Some of those names read like events rather than checks, which misleads readers. I am putting the parameterless form under one name, EnsureWritable, across the data classes. The order of calls must not change. The guard still runs after the default is normalised and before the change comparison, so a read-only object still throws even when nothing would change. No command is created before the guard passes. The RcaEvent setters that pass a type and a value get their own name, AssertSetAllowed, because they have a different signature.

The shared base method still has to be renamed, or given an alias, with the old names removed. Any overrides or other callers in files not yet updated need a check. A test should show that setting each font override on a read-only object still throws, and adds no undo command.